In the mouse positioning view model, the binders that load recorded activities (the focus binder and the move-mouse binder) receive an empty context. They have no access to the activity being loaded, so anything that depends on it is not available when positioning options are built. Binders should see the current activity while loading, both for focus-window recordings and for plain mouse moves.

Right now, when the activity's `ActivityAttribute.BinderType` is `FocusBinder`, the view model creates a bare `ContextStub` and calls `fBinder.Load(aml, ctx)`. It then fetches the follow-up activity and reassigns `ctx` to another new empty `ContextStub` before loading `MoveMouseBinder`. The direct `MoveMouseBinder` branch does the same with its own fresh stub. None of these stubs carry the `info` object, so a binder that wants to read the activity from its context gets nothing. I'm giving `ContextStub` an `Info` property, probably alongside a binder-side change in another file, and setting it to `info` when the stub is built.

In the focus branch I could keep two contexts. Instead I'm dropping the reassignment and reusing the first `ctx` for the move-mouse load. Worth confirming: `info` is reassigned to the following activity before `mBinder.Load`, so that reused context still points at the focus activity. That has to be checked against what `MoveMouseBinder` expects. A test should load both kinds of recording and assert that each binder observes a non-null, correct `Info`.